When under a minute of a baby hangup countdown is left, the diamond and gold costs to clear it can come out as zero. That makes the clear free or skips the cost entirely. The last stretch should cost one minute's worth, the configured cleannum.

Today, when mMono.CurrentTimeMin is 0, the item works the diamond and gold clear costs out again. It multiplies mCfgData.cleannum by LHelp.GetTimeMinute(mObjData.endTime minus the current timestamp). That fallback also covered a countdown with no label, because CurrentTimeMin stays 0 there. But once fewer than 60 seconds remain, GetTimeMinute probably rounds down to 0 as well. The recomputed cost is then 0, and the later check that mCleancdGold is not 0 skips charging. The code comment ("prevent the time being too short and computing to less than 1") shows the intent was a floor.

I am pairing this with BabaHangUpMono.Init, which will now seed mCurrentTimeMin from the time it is given. That means CurrentTimeMin no longer reads 0 just because there is no label. A 0 now really means under a minute, so the fallback can simply charge cleannum for both diamonds and gold. I am not keeping a timestamp-based recompute, because it hits the same rounding. A test should check two things: under a minute left costs exactly cleannum, and a countdown without a label uses the minutes from Init, not 0.